The scorebook form's pitch dispersion control starts out with its pitch type set to Fastball. Now that the pitch-type enumeration is being reworked, it should start on Ball instead, so the form still builds and opens without errors and with a sensible default.

Right now the form's designer initialization sets `pitchDispersionControl1.PitchType` to `CommonEnumerations.PitchTypes.Fastball`, next to its fixed 180×180 size and the heat-map and pitch display flags. The code-behind is being tidied in the same pass. Some `AdvancementReasons` members are being renamed, `Settings` is becoming fully qualified, and unused usings are going away. So the enumerations are probably in flux, and `Fastball` is probably either gone from `PitchTypes` or no longer the right starting value. I still need to check the enum to confirm which. `Ball` is the value I want the control to start with.

I'll make the fix in the designer initializer rather than overriding the value in the form's load code. That keeps the default in the one place that already owns it, and it stays valid if the designer re-serializes the control. The other properties in that block stay as they are. I still need to check whether anything in the form later resets `PitchType`. A test should construct the form and assert that the control's `PitchType` equals `PitchTypes.Ball` after initialization.